Two spots in the tax business logic throw on a missing lookup, and the failure gets reported wrongly. First, when an investment is saved without a TaxCode and no item in the year's investment list matches its type and type of payment, building the audit remark throws. That exception is caught, so a save that has already succeeded is reported as SaveError. Second, when the Form16 "DoNotCheckOwnerPAN" setup row is absent, the owner PAN check throws. Successful saves should report success, and a missing setup row should leave the owner PAN rules in force.

In the save path, when there is no TaxCode, objTaxInvestment comes from GetTaxInvestmentList filtered with FirstOrDefault on Type and Type_Of_Payment. It can be null either because the list itself is null or because nothing matches. The remark string then reads objTaxInvestment.InvDetails directly, so it throws after the data is already written. The surrounding catch turns that into SaveError, which is the wrong outcome. I'm not failing the save over a missing description. I could look the investment up again by another key, but the remark only exists for the user log. So I'll use an empty string for the investment type when objTaxInvestment is null, and AddLog still runs with the same mode choice (Import, Add or Update).

In the Form16 check, objSetupCheckOwnerPan from objAppSetUpDB.GetItem("Form16", "DoNotCheckOwnerPAN") is dereferenced inside the objSetups != null block without its own null check. A missing row should mean "do not skip", since the setup is an opt-out. So a null setup must take the same branch as a value other than 1, and I'll put the null test first with a short-circuit OR. Bailing out of the check entirely would quietly drop validation, which is why I'm not doing that. I'll also update both comments so they describe the new behaviour.

For tests, one case saves an investment with no TaxCode and no matching list entry, and expects success plus a log remark that ends in an empty investment type. Another case leaves out the DoNotCheckOwnerPAN row and expects the owner PAN rules to apply. A third sets it to 1 and expects them to be skipped.